The hotfix classes, HotfixSocketIoConnet among them, each declare a throwaway nested struct whose only job is to carry the incoming `self` into the static `SelfObj` field. This is clutter copied into every hotfix method. It should be cleaned up so `SelfObj` is set directly, with identical behaviour.

Right now DisConnectSocketIO builds a `Self` struct, assigns `self as SocketIOConnect` into its field, and then copies that field into the static `SelfObj`. The struct adds nothing. It holds no state past the call, and the end result is the same `as` cast landing in `SelfObj`. The same pattern repeats across the other hotfix classes: EyeControl0, MouthControl0, GME, FaceControl, InfoController, Reporter, CustomAvatarDriver, KodExplorerVRController and AvatarModelLoaderMgr. So I'll assign the cast directly everywhere and delete each nested `Self` declaration. In the AvatarModelLoaderMgr hotfix the assignment stays inside its existing `SelfObj == null` guards.

The behaviour has to stay exactly the same. If `self` isn't the expected type, `as` still yields null, just as before. The reflection-backed static properties such as `sendedready` and `SocketConnectionMark` keep reading `SelfObj` unchanged. I still need to search the project for any other reference to a `Self` nested type before removing the declarations. A test only needs to confirm that `SelfObj` is set to the passed instance after each call.